The Arizona S Corporation input screens still reach their shared helpers through the old NorsaVo.ZentaNex.EvteLio namespace. They use BelroNorFiledFormsList for clearing the screen and recalculating the refund meter, and frmZentaNexScratchPad for the scratch pad. Those helpers now live under the OLTSTAZCorpPDFAudit namespace with new names, so these screens no longer line up with the rest of the project.

This form needs to use the current helpers. Reset, save, override and delete must keep working as they do now: clear the inputs, recalculate the refund meter when appropriate, reload stored values, and open the scratch pad dialog.

This form imports NorsaVo.ZentaNex.EvteLio. It calls BelroNorFiledFormsList.ClearInputScreen(this) on reset and BelroNorFiledFormsList.CalculateRefundMeter(this) in three places. One is after a save that left blnErrFlag false. Another is after the override dialog when BraneNo.gblnCanBypassWarn is false. The last is after deleting az_override rows. It also builds a frmZentaNexScratchPad with "az" plus five tag-derived strings. Across the project these helpers have been regrouped into the OLTSTAZCorpPDFAudit namespace. The S Corp and 1041 filed-form lists are split there as OLTSTAZSCorpFiledFormsList and OLTSTAZ1041FiledFormsList, and the scratch pad is now jalriFenStateScratchPad. The old names are probably gone, so this file has to follow.

Because this form sits in the BelroNor (S Corp) namespace, the right list is OLTSTAZSCorpFiledFormsList, not the 1041 one. The sibling BelroNor screens use the same choice, and the RALLEZO screens use OLTSTAZ1041FiledFormsList. I am keeping the work to a rename of the using directive and of each call site. The ClearInputScreen/CalculateRefundMeter signatures taking the form, and the six-argument scratch pad constructor, appear to match. The call order, the blnErrFlag and gblnCanBypassWarn guards, and the reload after the scratch pad all stay as they are. A thin wrapper that keeps the old names would only hide the move.

One thing still needs checking. After ShowDialog, the scratch pad branch here checks a changed-value property on the new class. In another screen that property is gblnNeedToCallCalculation, so I need to confirm the one this file reads still exists on jalriFenStateScratchPad. I also want to search for any leftover EvteLio or frmZentaNexScratchPad references in this file. One sibling also switches talsaNorNew to a JALVOTIXWarningButtons argument. This file uses talsaNorNew-style dialogs too, so that may need the same update.

A test should pin down four behaviours. Reset clears the form and reloads stored values. A clean save recalculates the refund meter, and a save with errors does not. The override path recalculates and reloads only when bypass is not granted. Deleting override rows recalculates and reloads.